The host enum is being reshaped around the Office add-in hosts, with one placeholder value for "not set". Package metadata validation should reject a package whose Host is still that placeholder. Validation must keep working against the new enum, and its "supported hosts" error message should stay accurate.

Today, after the Required attribute check, validation builds an unsupportedHosts array holding EnumHost.none and EnumHost.devenv. It rejects Host if it is one of them. The error lists every other enum value as supported. The enum is changing. Elsewhere, Host now defaults to EnumHost.Undefined until SetHostKey succeeds, and the registry code iterates Shared, Excel, Word and PowerPoint. So none and devenv probably no longer exist, and this code would stop compiling. Undefined is the value that still slips past Required, so it is the one to reject here.

I am keeping the denylist-plus-filter shape rather than hardcoding the supported list. That way the message follows the enum automatically. The comment needs updating to name Undefined. A test should check that Host = Undefined throws "Unsupported Host: Undefined". It should also check that the message lists the remaining values but not Undefined, and that a real host such as Excel passes.